On the declaration screen, pressing F3 while a name cell in the list grid is still in edit mode does not behave the way it does when the grid is idle. That is the normal way a user hits F3 while typing. F3 with its question answered Yes should work the same whether or not a cell is being edited.

The existing test for this screen calls ProcessCmdKey on the _600_BaoTang screen by reflection with Keys.F3, pumps messages, and checks the dialog texts that follow. Before that, it confirms that "ugDanhSach" has two rows. The grid is idle during all of this, so the test never covers the common case where the user is typing a name and the grid is holding an uncommitted edit. The F3 handling probably has to commit or leave edit mode before it acts on the rows. That fix goes in the screen's own code in another file, which still needs a look.

In the test, I reach the UltraGrid field "ugDanhSach" through the existing DeclarationScreenTests.Field helper. I activate the HoTen cell of the first row, perform EnterEditMode, and then send F3 exactly as before. That needs the Infragistics.Win.UltraWinGrid using. Driving the grid through its real actions is closer to what a user does than setting cell values directly. The test should pin down that the question still appears, that answering Yes gives the same outcome as with an idle grid, and that no extra error dialog shows up.